Force feedback on the joystick does not work: creating the constant-force effect fails and ends up in the exception path, so no force is ever played. Effect creation should succeed on a capable device, so that constant-force feedback actually drives the stick.

Today `FFDeviceCreateEffect` gets `IoKitConstants.PluginInterfaceIdA` as its second argument. That argument is meant to name the effect type, not a plugin interface. A plugin interface identifier is not a valid effect type, so the call probably returns non-zero or leaves `effectRef` at `IntPtr.Zero`. Either way we throw and fall into the catch path. The fix is to pass the constant-force effect type, `kFFEffectType_ConstantForce_ID`. I put it in a `ForceFeedbackConstants` class with the other FF values (`FF_INFINITE`, the `FFERR_*` codes) rather than in `IoKitConstants`, which holds IOKit plugin identifiers.

I still need to check that the native declaration of `FFDeviceCreateEffect` takes this constant's type in that parameter. I also need to confirm that `effectData` really describes a constant force, since a mismatch could come back as `FFERR_EFFECTTYPEMISMATCH`. A test should pin down that creation on a force-feedback device yields a non-zero `effectRef` and does not throw.